BotControlScript copies currentSpeed into a throwaway local named han just to pass it to the animator, in two places. The name is unclear and adds noise. The animator should get currentSpeed directly, with behaviour unchanged, as part of wider cleanup of redundant temporaries.

In two spots BotControlScript declares float han = currentSpeed and then calls anim.SetFloat("Speed", han). The copy is never changed or reused, and its name says nothing about its purpose. A reader has to stop and check whether han differs from currentSpeed. It doesn't. Passing currentSpeed straight to SetFloat gives the animator the same value and reads clearly. I'm leaving moveDirection alone even though it is also a constant 0f. It probably marks where a direction value would go, and changing it is beyond this cleanup.

There are no edge cases. The value is read once, right before the call. After the call both blocks go on reading currentSpeed, for the zero-speed comment and the currentSpeed <= 0 check, and that code stays as it is. No test is needed beyond making sure the Speed parameter still follows currentSpeed. The same kind of trimming is being done to redundant locals in other scripts.